When plant tuning is switched off, a wild plant that has its own entry in the plant grow time list still regrows on that listed time instead of the normal regrow minutes. Turning tuning off should make every listed regrow time stop applying.

Right now the regrow path asks for a listed time whenever _grows holds an entry for the plant's name, and it never checks whether plant tuning is on. RegrowFor already says that a listed time is not asked for while tuning is off, so this path disagrees with it. The fix is to add the On check to that lookup. That leaves the asked value null, and WildPickableRules.Regrow then falls back to the planted regrow minutes. I would rather gate it at the lookup than clear _grows when tuning is switched off, because the list has to survive and apply again as soon as tuning comes back on.

The wild plant test should pin this down. It sets planted_regrow_minutes to the value its earlier steps rely on. It then lists Pickable_Mushroom=5, turns plant_tuning off and picks the plant again. The plant should still be picked after six minutes and grown back five minutes after that. That timing shows the 5-minute entry is ignored and the planted regrow minutes apply. The finally block has to switch tuning back on and clear plant_grow_time so the next tests are not affected.